Querying patient pathway variation records by date range fails whenever a start date is given but no end date. Callers should be able to leave the end open and get every record from the start date onward, instead of getting an error.

The method already returns GetAll() when start is null, but it assumes end is set whenever start is. The SQL always includes "OPERATIME <= @ENDTIME", and the parameter is built from end.Value. With end null, that .Value access throws before the query ever runs. So a start-only range, which is a reasonable open-ended filter, simply crashes.

I'll make the upper bound conditional. The SQL string gets the "AND OPERATIME <= @ENDTIME" clause only when end has a value, and @ENDTIME is added only in that case, so the parameter collection and the SQL stay in step. When end is present, the behaviour is unchanged: start truncated to its date, end extended to 23:59:59 of its day. I'm not substituting a far-future sentinel date; leaving the clause out is clearer and avoids a made-up bound. A test should pin down that start-only returns records on or after the start day without throwing. It should also check that a full range still includes records late on the end day.